The VMI cart popup shows the "Vmi_Cart_Location_Changes" site message by placing it inside a single-quoted string in an AngularJS expression, with "{0}" replaced by the cart's location name. When an administrator writes a message containing an apostrophe, such as "Your cart's items are for {0}.", the quote ends the string early. The binding breaks and the popup does not show the message correctly. Apostrophes in this site message should reach the browser escaped, so the whole message stays one string. A test should cover this.

In VmiCartPopup.cshtml, the paragraph renders `{{'[% siteMessage 'Vmi_Cart_Location_Changes' %]'.replace('{0}', vm.cartLocationName)}}`. The Liquid `siteMessage` tag writes the raw message text between two single quotes, and Angular then evaluates the result as an expression. An apostrophe in the admin-supplied text ends the literal. What follows becomes invalid expression syntax, so Angular probably either throws or renders nothing useful.

The fix belongs where the message is emitted. I will add the `EscapeSingleQuotes` option to the `siteMessage` tag in the view, so the tag backslash-escapes single quotes and Angular reads `\'` as a literal apostrophe. I prefer this to cleaning messages on save or in `MessageProvider`, because other places show the same text as plain HTML, where escaping would be wrong. I still need to confirm that the `siteMessage` tag parses and honours the option. The compiled view under WriteLiteral also embeds this markup and has to change with the .cshtml.

The test renders the real popup file from `LegacySystemResourceFileProvider`. I run `LoadTemplateExtensionsStartupTask` over the ThemeParser assembly so the custom tags are registered, and I restore `Template.NamingConvention` afterwards. The view uses `[[ ]]` and `[% %]` for Liquid and `{{ }}` for Angular. So before parsing, I hide the Angular braces as `{|{` and `}|}`, then turn the bracket forms into real Liquid delimiters. A partial `Mock<MessageProvider>` returns "Your cart's items are for {0}." for the key and is restored in a finally block. The test asserts that the output contains `'Your cart\'s items are for {0}.'.replace('{0}', vm.cartLocationName)`, which pins both the escaping and that `{0}` survives for the client-side replace.